The storage overview in settings is off in three ways. It never reports how many crawl snapshots are stored. The size of generated reports comes from a hard-coded AppData\SEOTool\Reports path, which may not be where HTML exports are actually written, so the size shown and the purge can both miss the real files. After a purge, the database size shown barely drops even though the rows are gone. The overview should show the snapshot count, measure and clear the folder reports are really exported to, and show a smaller database once data is purged.

The storage info routine adds the .db and -wal file sizes into DatabaseSizeBytes, but it never opens the database, so TotalCrawlSnapshots stays unset. I will open a SqliteConnection on dbPath inside the same try block, after the size is computed, and read SELECT COUNT(*) FROM crawl_sessions. The existing catch already handles a missing or unreadable database, and the size is assigned before the query, so a failed count still leaves the size in place. I need to confirm that crawl_sessions is the table that holds one row per snapshot.

The purge runs PRAGMA wal_checkpoint(TRUNCATE) before it deletes anything, and the comment there says this makes the final measurement reflect the purge. That is wrong. In WAL mode, VACUUM writes its rewritten pages into the -wal file, so the measurement, which adds the -wal size, stays large. I will run a second wal_checkpoint(TRUNCATE) right after VACUUM in the same command. Microsoft.Data.Sqlite should run both statements through ExecuteNonQuery. I will drop the misleading comment and explain the real reason. The checkpoint probably cannot empty the WAL while another pooled connection is still reading, so I should check that no such connection is left open during the purge.

For reports, both the size measurement and the purge build the AppData path by hand. I will point them at HtmlExportService.ReportsFolder so they use the folder exports are really written to. The backup and restore service makes the same switch, and restore also reloads ApiSettings after replacing settings.json. Tests should check three things: the snapshot count equals the number of rows in crawl_sessions; after a purge, the .db plus -wal size is smaller than before and the -wal file is empty; and the reports size and purge act on the export folder.